In the updater's displays list, users can't sort the rows. Clicking a column header should sort by that column. Numbers and dates must sort by value, not as text. A second click on the same column should reverse the order. Sorting must also survive filtering.

Right now displaysListView has no ColumnClick handler, so the rows stay in whatever order they were added. The list also keeps a full copy of its rows in _allListViewItems, because the filter hides rows and the update handlers still have to reach them. A plain text sort would put "10" before "9" and would order dates by how their strings happen to look. So I'm giving the form a single typed comparer, ListViewItemSorter, built with one type per column in the designer's order: an int, then two strings, a DateTime, and three more strings. The ColumnClick handler sets ColumnToSortBy, assigns the sorter to the list and calls Sort(). I keep one sorter instance instead of making a new one each click. That way it remembers the direction, so clicking the same column again flips the order, and clicking a new column starts ascending. I still need to look at whether the filter puts rows back in sorted order.

For edge cases, a cell like "N/A" in the int column should compare as text instead of throwing. A blank or unparseable date should sort earliest. The designer also needs the ColumnClick wiring. One unit test should pin down the typed comparisons. A UI test should show that the first click on "#" sorts descending, since the sorter starts on that column. The second click should give ascending. After filtering, every row should still be present and in order.